When the total number of observation periods is lowered and the current period is pulled down to match, the count of inspection points next to it should change to that period's count at once. Today it can keep showing the old period's count, which misleads anyone editing points.

In the obwell test, period 2 holds one point (node 36) and period 1 holds none, as the saved deck "1 0", "2 1", "36 OB36" shows. Setting total.Value to 1 moves current to 1, but labelobvNum probably keeps showing the count from period 2. The old test missed this because it only read the label after clicking a new point into period 1, and at that point the label was "1" either way. The fix is to refresh the label whenever the current period changes, whether the user picks the period or the total change forces it, rather than only when a point is added.

The test should check, right after total drops to 1, that current is 1 and labelobvNum reads "0". Then it should choose menuFlowIns again before clicking node 20, since the period change may take the form out of inspection mode; that still needs a look. Finally it checks that the label reads "1".